The rename coroutine in changename is called `a`, which says nothing about what it does. Across the project, coroutines like this one carry throwaway names. It should get a descriptive name so the code can be read and maintained without first tracing each coroutine's body.

In changename, the coroutine `a` handles the name change. It checks that `textoNombre.text` is between 4 and 14 characters, then that the "tickets" pref is at least 500, and it is started from the button handler only while `textcorrect` is inactive. The only problem is the name. A bare `a` hides what the routine does. The same pattern appears in other scripts, with `a`, `aa`, `Aa`, `klk` and `Example`, so I'm renaming them in one pass to names that describe what they do. This routine becomes `CambiarNombre`, in Spanish to match `textoNombre`.

It is a pure rename and the behaviour does not change. It is public and virtual, so I still need to check for subclasses that override it and for anything that calls it by string, such as a string-based StartCoroutine, SendMessage or an inspector event. The call site in the press handler gets the new name too. A test only needs to confirm that the press still starts the coroutine and that the length and ticket checks behave as before.